The test suite has two tests for `GEObjectHistoryController.IsInPeriod`. `J23_IsInPeriodTrueInsideASpanFalseOutside` checks inside and outside a span. `HistoryPeriodBoundsAreInclusiveToTheTick` checks the exact bounds and sits outside the numbered J-series. The overlap makes the J-series harder to follow. The goal is one J23 test for this behaviour that carries the J-series number.

Two tests in this file cover `IsInPeriod`. The first, J23, builds two spans, one in January 2024 and one in March 2024. It asserts true for the shared `Day` and false for 10 February 2024. The second test is unnumbered. It works on a single January span and checks that the bounds are inclusive to the tick. A date on a bound passes and a date a tick past it fails only if the comparison is inclusive and precise, so the second test is the stricter one. I will delete the first test and rename the second to `J23_HistoryPeriodBoundsAreInclusiveToTheTick`, which keeps the J-series numbering complete.

One thing is lost: the first test checks that a date between two spans is outside the period, and the single-span test may not cover that. I need to check whether the remaining test includes a date outside every span. If it does not, that case should be added to it rather than kept as a second test. `Day` is probably still used by other tests, so I leave it alone. Related test files are being trimmed in the same way, so this cleanup matches theirs.